Callers of the rival campaign-value query get back bare unnamed tuples and must always pass the neutral flag. We want named tuple elements, a default that lists the neutral value, and a way to read a rival's stored prestige change when no rules object is available.

Today GetAllPlayerCampaignValues takes a rival and a required includeNeutral flag and returns a List of (Guid, int). The entry keyed by Guid.Empty, the neutral value, is kept only when the flag is true. Prestige can only be read through GetPrestige, which needs a RivalInfo to add the rules' base value to the stored modifier. Callers holding only a Rival cannot see that stored change. I will name the tuple elements PlayerGuid and Value, rename the parameters to forTheRival and fairnessAdjust, and default fairnessAdjust to true. The filtering stays the same: true keeps the neutral entry and false drops it. The contract interface and its doc comment must match.

I am adding RivalCurrentPrestige, which returns RivalPrestigeModifiers[rival] directly. It is the modifier only, not base plus modifier. I still need to check that every rival has an entry in that collection. Rival instances are fixed singletons, so keying by reference works. Tests should cover three things. A call with no flag includes the Guid.Empty entry, and passing false drops it. The named elements are readable. The new accessor returns the stored modifier without the base.